The multi-temperature dialog for a wall detail is broken under Mono. When a user opens it on a detail whose boundaries carry two room numbers, the room pair page never finishes building its grid. As a result, the dialog cannot be used on that platform to review how rooms couple after a calculation. We want the dialog to open cleanly, take its rooms from the boundaries, and, once the calculation has run, show each room's coupling on the matrix page exactly as the room matrix holds it. A regression test should guard this behaviour.

The wall fixture already exists in these tests, and the last test checks that the boundaries keep their own temperatures. Nothing yet drives the multi-temperature dialog FormModL2L. Its room pair page builds a grid, and under Mono that grid never completes. The comment I am writing says why: the cell indexer there inserts a cell instead of just reading one. That code path probably still needs a look in the page itself. What I want in this file is a test that opens the dialog headlessly and fails if the grid build breaks.

To set up the test, I split the wall's boundaries into room 1 and room 2 by the x of their first point, with 0.15 as the cut. Then I turn on psiValue with CalcWithMultiTemp and show the dialog. At that point RoomMatrix.RoomList should hold rooms 1 and 2 in order. I fill NeigIdList so that each room lists every other room's ID and puts -1 on its own slot. Then I enable the FEM calculation and run ExternCalc.

There are no public handles to the pages, so I add a small recursive Find<T> over the Controls tree. It returns the first control of the requested type, depth first. With it I reach the CalcL2DMatrixCrtl page and refresh it with UpdateDialogData(false). Then I read its DataGridView. The test pins down three things. Row 0, column 0 holds the room ID "1". The two off-diagonal cells, row 0 column 2 and row 1 column 1, each hold -1/2.37 formatted "F4". Reading both of them checks that the coupling is symmetric and shown exactly as the matrix keeps it, not recomputed or transposed by the page. Disposing the dialog through using keeps the forms from leaking between tests.